OnMaterial, like several other OnObject-derived wrappers, has no constructors for wrapping an existing native ON_Material pointer. It also lacks a chaining constructor that subclasses such as MRhinoMaterial can call. Because of this, native materials can't be wrapped with a chosen ownership and delete policy, and the derived wrapper types can't be built on top of OnMaterial.

Right now OnMaterial has a private protected SetPointers(cptr, ptr). It stores the typed pointers and probably forwards to the base as well. But nothing constructs an instance around a native pointer. I'm giving it the same three-constructor shape I'm adding to OnUserData, OnBitmap, OnBrepLoop, OnDimStyle and OnGeometry. The first takes a ref SubClasser, chains to base, and nulls the pointers. The second takes a pointer and an owner, sets only the const pointer, and records the owner. The third takes a pointer, a handleDelete flag and an owner, sets both pointers, and passes handleDelete up to OnObject. Keeping the shape consistent means MRhinoMaterial can chain through it by casting CRhinoMaterial* to ON_Material*.

Unlike OnGeometry, OnMaterial keeps no m_bDoDelete of its own, so handleDelete only goes to the base. The cast from ON_Material* to ON_Object* assumes the two share a single-inheritance layout. A test should check three things. Wrapping with owner only leaves the mutable pointer null. The handleDelete variant sets both pointers. MRhinoMaterial constructed through this path reaches the same native object.